The desktop test for hiding to the tray on minimize and restoring from the tray menu repeats the same "pump the message loop until a condition holds or a deadline passes" loop three times. Each copy juggles a shared deadline variable. The copies are noisy and easy to get wrong. I want the test to read as a clear sequence of steps with the same timing behaviour as today.

Inside the RunMain callback, the test clicks m_contextHideMin and then sets the form to Minimized. It waits up to 5 seconds for WindowState to become Minimized and raises OnResize. It asserts the form is hidden, pumps for a fixed second to imitate a user reaching the tray icon, and clicks m_contextOpen. Then it waits up to 5 seconds for WindowState to return to Normal before asserting visibility and state. Each wait is its own hand-written While loop around Application.DoEvents, and the one Date variable is reassigned for each. That is where a copy-paste slip, such as a stale deadline or an inverted condition, could creep in.

I'll capture the loop once as a local lambda taking a Func(Of Boolean) stop condition and a number of seconds. I'll keep it local to this test rather than making a class-level helper, since no other test is probably using it yet. The fixed one-second pause becomes the same call with a condition that always returns False, so it still pumps for the full duration. The loop keeps its shape: check the condition first, then the deadline. An already-satisfied condition therefore returns without pumping, as it does now. The assertions and the Finally block stay untouched, so the test still pins down that the form is invisible after minimizing and visible and Normal after Open.